Invoices that carry more than one note lose information: only the last note's name/value pairs reach the payload, so every earlier note is dropped. A note whose name contains the word "valor" is also garbled, because part of the name gets replaced by the value. A "prefijo" header of "N/A" is sent literally as the prefix, when it should mean "no prefix". And in one buyer-data fallback, the identification type gets overwritten with 0 when the identification number should be set to "0". All notes should reach the single note slot intact, and the prefix and buyer fields should carry correct values.

Today the note-building loop resets nota[0] and declares cadenaTC inside the loop over notes. Each note therefore starts from an empty accumulator, and only the last note's pairs survive. I'll declare cadenaTC once, before the loop, so the pairs from every note are collected into nota[0]. The comment there currently describes the overwrite, so it needs rewording. Each pair is also built by copying the template "'nombre':'valor'" and calling Replace for "nombre" and then for "valor". A name containing "valor" is therefore hit by the second Replace and picks up the value text. Building the string directly from the name, the literal "':'" and the value avoids that. It also makes the template variable unnecessary. I'm not trying to make the template safer; the template itself is the problem. The same pattern exists in several other note builders across the project, and they need the same two fixes.

Accumulating across notes has a consequence. Whatever follows the loop, probably trimming the trailing comma into mcadenaTC and wrapping the result in braces, now sees every pair gathered so far. I need to check that step so the content is written once, not stacked or wrapped repeatedly on each pass.

Two smaller fixes also belong in this file. When the header reads "prefijo", a value of "N/A" should become an empty string, and any other value is kept as is. In the fallback branch just before the "correo_electronico" case, the code assigns tipo_identificacion = 0. It should assign identificacion = "0" instead and leave the type alone.

Tests should cover:
- two notes both appearing in nota[0];
- a note name containing "valor" passing through unchanged;
- "N/A" producing an empty prefix while a real prefix is kept;
- the fallback setting identificacion to "0" without touching tipo_identificacion.